The season test covers only one outcome of an ended leaderboard season: the bracket change, followed by the new season's popup. A player can also finish a season with rewards to collect rather than a bracket change. Nothing checks that entering the world map collects those rewards and shows the season-end reward popup, naming the ended season and using the season-end title and description. Without that, the reward path could break unnoticed. A second test for the reward outcome is wanted, using the same setup. The explanatory comment should cover both outcomes.

Right now ShowsTheBracketChangeThenTheNewSeason does everything inline. It makes a temp data directory, patches config.json and user.json, and gives the player a leaderboard entry for seas0001 with 120 stock points and a bracket reached 2 / rewarded 1. It adds an open leaderboardSeasonReward pending action. That action's details are hard-wired to a previousSeasonState of bracket 1 and a currentSeasonState of bracket 2. The test then plays a fixed input script through PlayerRun.PlayOn, deletes the directory, and checks the order of the popups in the printed screen.

What's missing is the other outcome of a pending season action: rewards to collect. To test it, I need the same player, the same ended season and a running season 2. Only the details inside the pending action change. Copying the whole setup into a second test would duplicate about twenty lines that must stay in sync. So I'll pull the setup into a static helper, PlayAfterSeason. It takes the outcome fragment of the details JSON and a params list of player inputs. It builds the data directory, splices the fragment in after leaderboardId and seasonId, runs the player, and returns the screen.

The helper should pass only the varying part of the details. Passing the whole pending action would repeat the uuid, type and state in each test for no gain. Passing typed values would need a schema I don't want to invent here. The fragment is raw JSON, so each caller must give well-formed members without a leading or trailing comma. The helper supplies the comma after seasonId and the closing braces.

Cleanup also gets firmer. Today Directory.Delete runs only if PlayOn returns normally. If the player run throws, the temp directory is left behind. I'll wrap the PlayOn call in try/finally so the directory is always removed. The assertions run on the returned string after cleanup, which is fine because they need nothing on disk.

The existing test becomes a call to PlayAfterSeason with the bracket fragment and its original input script: 300 frames, show, close the SeasonInformationPopupWidget, go to the leaderboard and back to the world map, 60 frames, show. Its assertions stay as they are: the season-start headline comes after the bracket-changed headline, and the Season_0002 title appears after that point.

The new test, CollectsTheSeasonsRewards, passes a rewards array with 100 gold of type resource and an empty category. It also passes a currentSeasonState with bracket 2, tier 1 and rank 1. It only needs 300 frames and a show. It should pin down that SeasonRewardPopupWidget appears with the LeaderboardPopup_SeasonEnd_Title title, a Season label of Season_0001 (the ended season, not the running one), and the LeaderboardPopup_SeasonEnd_Desc description. I won't assert on the new-season popup here. The comment notes that the queued popup shows only on re-entering the world map, and this script never re-enters it. Whether the reward popup needs exactly these detail fields, or a tier and rank, probably depends on the game's parsing. That still needs checking against a run. I'll also reword the class comment so it speaks of the season's outcome, either the bracket change or the rewards, not only the bracket change.